Some tests in this file still reach around the UI. They click the map info box by calling its view's Click method directly, and they clear the chapter overlay with ViewUtils.HideMessages. A broken button or a message panel that won't close can therefore slip past them. These steps should go through real taps, the way a player would, so the tests catch wiring faults.

The helper that starts a fight taps "mapButton/button", waits a second, and then calls Player.Find<MapUIView>().info.Click(). That calls the handler directly, so it never checks that the info box's play button exists, is active, or is wired to anything. The tutorial chapter loop has a similar shortcut: after asserting Global.mapNodeIndex, it closes the overlay with ViewUtils.HideMessages(), a back door no player has. I'll replace the first with Assert.True(Player.Tap("info/playButton")). That matches the path the other map tests are moving to.

For the overlay, one tap might land before the panel accepts input. So I'll tap "AppMessagePanel" inside Player.RunUntil and keep going until Player.Find<MessagePanelView>() returns null, with a 5-second limit. The failure message will be Errors. The test should pin two things: the play button actually starts a fight, and tapping the panel actually dismisses it. If it doesn't, the loop times out and the assertion fails.